The Win32 interop layer is missing declarations that the rest of the project already relies on, so it does not build. The existing region header refers to a rectangle type that is never declared. The window procedure callback takes a message type that is not defined either. The DirectDraw, GDI and window-hosting backends also need stock objects, show commands, window styles, font pitch and family, raster operations, bitmap info, window class, text metrics and point and rectangle types. These should be declared with layouts that match Windows CE, so the backends compile and pass correct data to native calls.

Right now `RGNDATAHEADER` ends with an `sRECT rcBound` field, but `sRECT` is declared nowhere. The `WindowProc` delegate takes a `WindowMessage`, which is also undeclared. The new DirectDraw image code calls `RGNDATA.Set` to give each surface a clipper over its whole area. Other backend code probably also expects window, font and GDI types to live in `com.welbetix.win32`. So this is a gap in the declarations rather than a logic bug. I'm filling in the missing native shapes at the end of the namespace, next to the header that already points at them.

Rectangles need two forms. Inside other structures, such as the region header and the region data, the rectangle has to be a value type laid out inline, so `sRECT` is a sequential struct with read-only `width` and `height`. For calls where native code fills the caller's rectangle, or where null must go through as a null pointer, a class works better. So `RECT` and `POINT` are sequential classes. `RECT` gets settable `width` and `height` that move `right` and `bottom`, plus a `FromRectangle` helper. Using one form for both jobs would force `ref` everywhere or break the embedded layout. Both forms treat `right` and `bottom` as exclusive, which matches how `RGNDATA.Set(0, 0, width, height)` is called.

Each enum's underlying type follows the field it ends up in. Messages, window styles, extended styles and raster operations are `uint`. That matters for `WS_POPUP` at 0x80000000, which would not fit in an int. Font pitch and family is a one-byte `[Flags]` enum, because `LOGFONT.lfPitchAndFamily` is one byte. `WA_INACTIVE` stays a plain `uint` constant, because it gets compared with the low word of a `uint` wParam, and an enum would need a cast at every comparison. `TEXTMETRIC` is declared as the Unicode form only, since that is the only form Windows CE has. `DIBITMAPINFO` carries the three colour masks right after the header, for BI_BITFIELDS surfaces.

`RGNDATA` holds exactly one rectangle. `Initialize` sets the header size, the rectangle type, a count of one and the region size from `Marshal.SizeOf`. `Set` also copies the rectangle into `rcBound`, so the bound always equals the only rectangle. Two things still need a check. First, `Marshal.SizeOf` returns an int, so the header's size fields must take one. Second, `BitmapCompression` and `ClassStyles`, which `DIBITMAPINFO` and `WNDCLASS` use, must already be declared with the right widths.

Outside this file, adding the lcdui types brings in a `Graphics` and probably a `Form` of its own. The backends that import `javax.microedition.lcdui` therefore need `System.Drawing.Graphics` and `System.Windows.Forms.Form` written out in full. The `WindowProc` handle parameter should use `System.IntPtr` to match the other handle fields. The media and io namespaces also need the small interfaces other code expects, `Control` and `StreamConnection`.

A test should pin the marshalled sizes, since a wrong field order fails only at run time on the device. `sRECT` should be 16 bytes. `RGNDATA` should be the header size plus 16. `DIBITMAPINFO` should be the 40-byte header plus 12 bytes of masks. `TEXTMETRIC` should be 57 bytes of fields padded to 60. The test should also check that `Set` gives `rcBound` the same values as `rect`, with `nCount` of one. It should check that setting `RECT.width` moves `right` and leaves `left` alone, that `FromRectangle` copies the edges exactly, and that `WS_POPUP` round-trips as 0x80000000.